Two problems in promotion handling need fixing. First, updating a promotion rule checks only that the existing rule belongs to the caller's company, so an edit can point the rule at a store owned by another company. Second, when no member is supplied, birthday-only promotions wrongly apply to everyone on January 1. Edits naming a foreign store should be left unchanged, and birthday rules should never match without a member.

In the update path the code looks up the existing rule as set_促销设置1 by 促销ID, joined so that its company must equal context.CompanyID. If that lookup succeeds, it copies the incoming set_促销设置 over it and submits. The incoming 门店ID is never checked, so a valid rule can be moved to another company's store. I'll extend the guard so the update also requires that c.Doc_门店 contains a store with the incoming 门店ID and the caller's CompanyID. This matches how the existing comment already handles mismatches: silently leave the rule unchanged rather than throw. Tests should cover a foreign 门店ID and a nonexistent 门店ID, which must leave the rule unchanged, and a same-company store, which must succeed.

For matching, query3 compares dt_会员生日's month and day to today. When there is no member, dt_会员生日 stays DateTime.MinValue, so every birthday rule fires on January 1. Rather than change how dt_会员生日 defaults, I'll add a doc_会员 != null condition to query3. It is a captured local, so it should probably evaluate as a constant in the query. The 每周 and 每月 clauses and the Union stay as they are. Tests should check that with no member, birthday rules don't match on January 1, and that with a member whose birthday is today, they do.